When a checker fails inside an assembly that has no entry in the assembly-to-author mapping, or when the exception carries no source assembly name, looking up who to notify throws instead of reporting. The original failure should still be recorded and rethrown, with such failures attributed to the "Unknown" developer (ID "0"). That way bug reports are not lost for framework or unnamed assemblies.

Today the author lookup filters the deserialized Assembly_Author_Pair array by lowercased name and calls First(), so an assembly with no mapping throws. If the name passed in is null, calling ToLowerInvariant on it throws a NullReferenceException, probably when an exception's Source is null. Separately, GetIDByDeveloperName only searches users, and "Unknown" is deliberately absent from it, so even a caller that chose "Unknown" ends up hitting "No Such Developer exists". The ID "0" slot already exists for Unknown, but nothing can reach it by name.

I'll switch the comparison to string.Equals with OrdinalIgnoreCase, which handles nulls on either side. I'll use FirstOrDefault and fall back to "Unknown", and have GetIDByDeveloperName return "0" for "Unknown" after the users loop. I won't add "Unknown" to users, because the ID tables are keyed off the users order plus one. The comments on GetDeveloperEmailByName and the lookup need rewording to match. A test should drive DebugRun with a checker that throws from an unreferenced assembly and one whose Source is null. It should assert that each exception is rethrown and that it shows up in the Unknown bug collection file.